Patrol rewards don't follow the intended rates. Today a patrol of about three hours (18 ten-minute blocks) counts only 36 kills, paying 10 gold and 2 exp each. It should count one kill per minute, paying 2 gold and 1 exp per kill. The patrol panel's Income rows should show these rates as "2/min" and "1/min". Gold totals stay the same, but exp from long patrols is currently far too low. Separately, a soldier bought or unlocked during a session should still be unlocked, with its card data, after the game restarts.

The patrol accrues in ten-minute blocks. For the 3h30s case the current tests expect 18 blocks to give 36 kills, at 10 gold and 2 exp per kill. That is 360 gold and 72 exp (item 1023). The 20-hour case caps at 720 minutes and expects 144 kills for 1.44K gold. The intended rule is one kill per minute, so ten per block, at 2 gold and 1 exp each. The 18-block patrol then gives 180 kills, which is still 360 gold but 180 exp. The capped case gives 720 kills, which is still 1.44K gold. The ad-doubled claim stays at 2000 + 2×1440.

Gold totals don't move, so those assertions stay. I'll rewrite their comments to match the new arithmetic and change the exp expectation from 72 to 180. I'll also pin the displayed income, "2/min" and "1/min" under Income/Item1 and Item2. That catches a config change that leaves the panel text out of step. The per-kill rates probably live in patrol config, and the kill count in the patrol manager's block math, so both need a look.

The menu level-up test depended on a startTime of 1 and 288 exp. That value came from the old per-kill exp and the cap. I'll seed a start 17430 seconds ago instead, which is 29 blocks and therefore 290 exp. Level 1 then ends at level 3 with 40 exp, and the test no longer leans on the cap.

For the soldier unlock, the test already checks IsSoliderUnlock(1002) and GetCardData(1002) within the session. It does not check that either survives a restart, which is probably where the save is missing. I'll add a GameBoot.Restart() and re-assert both. The unlock save and the card list save then both need checking, so that the soldier isn't unlocked without card data after a reload.